The binary search that locates a record by timestamp in the data stream is harder to follow than it needs to be. It copies the write position `iW` into throwaway locals (`num3`, `num4`), so it is unclear whether those locals are ever meant to hold something different from the write position. I want this routine to work directly with the write position. The search must behave exactly as it does now, including when the stored position is out of range and has to be recomputed. Later fixes to this search should not have to untangle the aliases first.

Right now, when `iW` is negative or beyond `readStream.Length`, the routine calls `GetIndex` into `num3` and copies the result back into `iW`. It then copies `iW` again into `num4`, and from there on uses only `num4`: in the range check `num4 - L_rec - num >= L_rec`, in the two `GetDT` reads, in the `Index` assignments for the `IndexType` cases, and in the updates to `num` and `num2`. Nothing in this part reassigns `num4`, and `iW` is not written after the copy. So both locals are exact aliases of the write position, and they only add noise.

I plan to have `GetIndex` write straight into `iW` through its out parameter, and to use `iW` wherever `num4` appears. I prefer this to keeping one alias with a better name, because the value really is the write position and the rest of the method already treats it that way. One subtle point is the failure path. If `GetIndex` returns false, it has still assigned its out argument, so `iW` is overwritten before the method returns false. Before, `iW` stayed untouched in that case. If `iW` is an ordinary by-value parameter, the caller never notices. If it is passed by `ref`, the caller would now see the changed value. I still need to check the signature, and callers if it is `ref`. I also need to confirm that no later code after `num5`/`num6` relies on `iW` differing from the old `num4`.

No other code should need to change. The computations of `num6` and `num5` stay as they are. A test should cover three cases: a valid in-range `iW`, a negative `iW`, and an `iW` past the end of the stream. For each, it should check the returned flag and `Index` for every `IndexType` value (-1, 0, default), and cover timestamps before, at and after the last record.